When the player rides a job course in the host build, the ride does not sway: the shake effect on each gait has no movement set, so it does nothing. The gate jump's tumble audio source also has no clip, so knocking the bar makes no sound. Riding should sway visibly, more at faster gaits. The tumble should be audible and respect the mute option.

Today the helper that builds a RunMode gives each gait a plain new SinusShakeInfo. Because maxMovement is never set, the sinus shake probably moves the camera or horse by nothing. I want the sway to grow with the gait's speed, so I set maxMovement to a small vertical offset of 0.001 times the absolute speed. The absolute value keeps a negative speed, which probably means backing up, from flipping the direction of the amplitude. I keep the sway purely vertical, with zero x and z, so it does not fight the tilt steering. In the jump setup, tumbleSound is created with Add<AudioSource> but gets no clip. I give it Sound("TumbleSound", 1), the same helper the gait sounds already use. I still need to check that the audio source mute path covers this source as well.

The test runs a job ride with mute both off and on. It steers with the new tilt command and checks two things. First, the rider sways by a nonzero vertical amount while moving. Second, the gait and tumble sources both carry clips, and they play or stay silent according to the mute setting.